Three of the poem syllable tables in the timer class have bad entries. One poem contains a stray "IS" token, another has an empty string where a syllable belongs, and a third has "AH" where "HA" is meant. Any feature that shows, sequences or compares these syllables works from wrong data for those poems: a nonexistent syllable, a blank slot, or a misspelling. Please correct those three poems so every entry is a valid syllable in the same romanization as the rest of the tables, and so each poem has the right syllables in the right order.

The timer class holds a large set of string arrays. Each inner array is one poem broken into romanized syllables such as "KI", "MI", "GA", "TA", "ME", spelled consistently ("SI", "TI", "TU", "HU", "WO"). While reading them I found three entries that break that pattern. They are not legitimate variants. They are data-entry slips, so each one is a token that appears nowhere else in the syllable scheme.

The first is in the poem that starts "KI", "MI", "GA", "TA", "ME", "O". After the "O" comes "IS" and then "SI". "IS" is not a syllable in this romanization, since every other entry except "AH" and the empty string ends in a vowel or is a bare vowel. It looks like a stray partial keystroke just before the real "SI". The correct fix is to delete it, not to change it into something else. Without it the poem reads as a clean 5-7-5-7-7 grouping of 31 syllables. That lowers the array length by one, so I need to check whether anything indexes into these arrays with fixed positions or assumes a fixed count. The tables already mix 31- and 32-entry poems, so the consuming code probably uses each array's own length, but I still need to look.

The second is in the poem starting "O", "TO", "NI", "KI", where an empty string sits between "NO" and "TA". An empty entry is worse than a typo. Anything that renders it shows a blank, and anything that checks a player's input against it may match nothing or match wrongly. The syllable that belongs there is "A", which completes the "NO A TA NA MI" phrase. Replacing the blank keeps the array at the same length, so positions after it stay where they were.

The third is in the poem starting "WA", "TA", "NO", where "AH" is a transposition of "HA". Swapping it back is a straight one-for-one fix with no change to length or to any later index.

I am not adding validation or any normalization step to the code that reads these tables, even though a filter could drop empty or malformed tokens at runtime. That would hide the symptom and leave the source data wrong for anyone who reads or extends it. Correcting the literals keeps the tables as the single source of truth. No other code needs to change for the two in-place fixes. The deletion is the only one that could matter elsewhere, because it shortens an array, so any hard-coded per-poem length or index table still needs a look.

A test should scan every inner array and check three things. No entry is empty. Every entry is made only of uppercase letters. Every entry either is a bare vowel or ends in a vowel, which catches "IS" and "AH"-style slips in the future. It should also check that each poem's length falls within the range the tables already use, so accidental insertions or deletions get flagged. Finally, it should pin the three corrected poems to their exact expected sequences.